The two dictionaries that hold contact field mappings have misleading names. One holds field names keyed by field index and is called `collector`, of type `MessageCatalog`. The other holds the display names passed to the contact browser and is called `contactSerializer`, of type `SecondaryMessageCatalog`. The browser form's members have similarly confusing names. Anyone reading the field lookup and contact population code has to work out what each object really stores. They should be renamed to describe their contents, with no change in behaviour.

Right now the lookup routine and the contact-population routine in this file both check whether `collector` is null. If it is, they create a `MessageCatalog` and a `SecondaryMessageCatalog` and clear and populate both; null or not, they then apply user-selected fields when the category is `Category.NonDefault`. Then they iterate `collector`. The lookup returns the value whose key matches `itKey`. The population routine calls `SetContactField` with each value and `dataSource.GetPartByIndex` of each key. Nothing here is broken. The trouble is that `collector` is really the index-to-field-name map, and `contactSerializer` is the display-name map that later goes to `ContactBrowserForm.SetContext`. Neither name says that.

I am doing a plain rename, not folding the two catalogs into one class or adding new accessors. The two dictionaries are filled and overridden separately: user-selected fields go into one and default user fields into the other. Merging them would change behaviour. The classes become `FieldNameCatalog` and `FieldDisplayNameCatalog`, and the fields become `fieldNames` and `fieldDisplayNames`. In this file, only identifiers change inside the two lazy-init blocks and the loops. The null check, the Clear/Populate order and the key comparisons stay exactly as they are.

The same rename has to reach the field declarations, the class definitions, the user-fields setup routines, the build-definitions path, and the `SetContext` call sites. In the browser form, `FieldMap`, `ContactSource` and `ValueProvider` also get clearer names. A compile catches any reference I miss. Beyond that, a check that a field lookup by index and a contact population give the same results as before, for both default and non-default categories, is enough.